The action sequence designer remembers which sequence is selected across every open page. Switching one page to the UI sequence makes a newly opened page show that sequence instead of the one its label names. Separately, dropping a custom action onto a sequence should add it there.

The selected sequence lives in a static `_currentSequence` on `ActionSequencePage`. Every page shares it, so `SelectView` on one page changes what any other page, open or opened later, treats as current. Making the field per-instance fixes this: each page starts at `InstallExecuteSequence` and keeps its own choice. A test should switch one page to `UISequence`, then build a second page on the same project and check that every list item's tag has the execution sequence as its `Parent`. I still need to check whether anything relied on the shared value, such as reopening a page to restore the last view.

In the drop handling there is already a branch that wraps elements into sequence entries. I will add a branch for a `WixCustomAction` that runs only when `GetSelectedAction()` is non-null. It wraps the action in a `WixCustomSequenceAction` built from a `Custom` whose `Action` is the element's `Id`, adds it to `GetCurrentSequence()`, and lets the existing `WixSequenceActionBase` path place it.